The account tests (coupon redemption, nickname change) keep their own private helper for typing into a text box: tap the box, set the device keyboard text, press Done, then settle for two frames. The social tests already have an almost identical helper. Unlike that one, this copy does not wait for outstanding requests to finish before tapping, even though its comment says it should. The two copies can drift apart and behave differently. There should be one shared typing routine that every test suite uses, so that typing works the same way everywhere and waits until nothing is pending.

In JobsAccountTests there is a private static Type(tk2dUIItem box, string text). It asserts that box.SimulateClick() succeeds, sets TouchScreenKeyboard.current.text, calls Done(), and then runs Harness.Settle(2). Its summary says the text is "shown once no request is out". Nothing in the method waits for that, though. It taps immediately and only settles afterward. JobsSocialTests already has an internal Type that takes a tk2dUITextInput. That one calls Idle() first, clicks box.selectionBtn, does the same keyboard steps, and ends with Harness.RunUntil(() => false, 2). The two copies differ on the exact point the account helper's comment claims to handle.

The coupon and nickname tests pass a tk2dUIItem directly: pop.m_InputBtn on CouponPopControl and nick.m_InputBtn on ChangeNickName_Window. So the social helper can't be called as it stands, because its parameter is the text input component, not the button. I could wrap each account input button in something input-shaped, or keep two helpers and align them by hand. A cleaner option is to split the social helper. The core overload takes a tk2dUIItem and holds the whole sequence: Idle, click, set text, Done, run two frames. The existing tk2dUITextInput overload just forwards box.selectionBtn to it. Existing social callers keep working unchanged, and the account tests reach the same code through JobsSocialTests.Type.

After that, the private helper in the account tests goes away, and its five call sites change. One is the first coupon entry ("welcome2026") and one is the repeat in upper case ("WELCOME2026"). The other three are the nickname entries "Ayla", "Brann" and "Cyrus". Everything else in those tests stays as it is: SimulateClick on OK, the Replied waits, the Frames(60) after the rejected third nickname, and the assertions on popup subtext and Harness.Record.

I need to check one edge case: whether Settle(2) and RunUntil(() => false, 2) actually behave the same. I'm inferring that both just advance two frames, but that still needs a look in Harness. I also need to confirm Idle() can't hang when a popup is open with no request in flight. In each account test, the popup or window is already up before typing starts, so Idle should return promptly. The second coupon attempt comes right after an earlier redeem reply, and waiting for idle there is probably what makes the upper-case attempt deterministic.

No new test is needed. The existing coupon and nickname tests cover the change. They should still show that the first coupon grants the gems and shows PopUpText[43], and that the repeated code gets result message 1. For nicknames, the first and second changes should be applied and the third, made within the cooldown, should leave "Brann" in the record. If these pass through the shared helper, they also confirm it handles a bare tk2dUIItem.